The range computed for the chord parts (RhytmLimits) sometimes does not match the chords that were actually composed. It should run from the lowest to the highest chord grade across both melodies' chords, so the chord voices are laid out over their true span.

In the loop that fills ChordSeq, each grade is written at the index pel * 8 * field.chord_per_tact + k * field.chord_per_tact + kc, and the min/max checks read that same slot. But when a check passes, RhytmLimits[0] or [1] is set from a different slot, pel * nr + k * field.chord_per_tact + kc. Whenever pel is not 0 and nr is not 8 * chord_per_tact, the limit takes a value from another position. That slot may not be written yet, or may belong to another tact or period. So the limits can miss the real extreme or take a value that is not one. The fix is to assign from the same index that was just written and compared.

I could instead compute the limits in one pass over ChordSeq after the loop. Making the index consistent is the smaller change and keeps the running min/max as it is. nr may matter elsewhere in this method, and that still needs a look.

A test should compose many times. Each time, RhytmLimits should equal the minimum of all ChordSeq grades and the maximum plus 5. The 5 extra grades on top are probably added later in the same code.